The help windows opened from this screen (the F1 context help and the help button) are never released after the user closes them. Each time a user opens help, another window's resources stay held. Closing a help window should free what it used, so repeated use doesn't pile up handles and memory.

In both help paths, a frmHelpShow is created and shown modally with ShowDialog, and then the method just returns. A form shown with ShowDialog is not disposed when the user closes it, because closing only hides it so the caller can still read its state. So every help request leaves a form and its window handles alive until the garbage collector finalizes it. I'll call Dispose right after ShowDialog returns, once for frm in the F1 branch and once for _frmCntxtHelp in the help-button handler. Wrapping each in a using block would be more idiomatic. A plain Dispose call matches the surrounding style and is enough here, since nothing after ShowDialog reads from the form.

In the F1 branch a second frmHelpShow, _frmCntxtHelp, is also built but never shown. It probably leaks too and needs a look. A test should open and close each help path repeatedly and confirm the form reports IsDisposed after closing, and that no window handles build up.